The CMakeTargetReference struct is a public data type, but it also holds an internal constructor that depends on the ProjectModel.BuildTarget build model. I want that constructor kept in a separate source file, so the data definition stays lean. Its behavior and every caller must remain unchanged.

Right now CMakeTargetReference declares its public fields, Name and Location, and an internal constructor that takes a ProjectModel.BuildTarget. That constructor fills Name from relatedTarget.Info?.name. It fills Location from relatedTarget.Session.BacktraceData.Entry, so Location can be set even when Name is null. This ties the struct's definition to the build-model types. I want the public shape separate from that plumbing. Making the struct partial and moving the constructor, unchanged, into its own file under the same namespace does this. Callers see the same type and the same internal constructor, and nothing else about the struct needs to change.

The two declarations must agree exactly. Both need to be partial, both need the same namespace and the same accessibility. The moved file must be part of the same project build, probably picked up automatically, but that still needs a check. A test should confirm that constructing from a BuildTarget whose Info is null gives a null Name but a populated Location.